Two problems on the drugs tab of the prescriptions page. First, a paying user whose patient already has four or more drug prescriptions loaded clicks to add another and nothing happens: no add popup opens. Paying users should get the add popup no matter how many prescriptions exist, and free users over the limit should still see the warning and the upgrade offer. Second, changes made in a medicine line's edit popup do not seem to be saved; after the list refreshes, the old values come back. Edits should be stored under the same prescription.

In the add handler, the outer test is only `prescriptionsnbr > 3`. Inside it, the paid-flag check has an empty true branch. The else branch shows the warning and pushes `ActivateFullVersionPopup`. So a paying user over three prescriptions falls into the empty block. Because the outer if was taken, the outer `else`, which probably opens the add popup, is never reached. The existing comment even admits that no popup opens on that path. That is the bug, not something the product intends.

I'll fold the two conditions into one: the limit branch runs only when the count is above three and none of the paid settings is set. Every other case falls through to the existing else. This keeps the free-user path exactly as it is: same alert text, same `ScaleAnimation` right-in/left-out, `fromMenu = false`. I prefer this to copying the add-popup code into the empty block, which would leave two copies to keep in step. Counts of three or less still go to the add path. I'll reword the comment so it no longer describes the dead end.

For the medicine edit, the handler sets `BindingContext` to `dataItem.TheMedicine` and subscribes only to `CallbackEvent`, which calls `CallbackRefreshPrescriptionCalled()`. Nothing on this page writes the edited medicine back, so the reload probably shows the stored values again. The popup appears to expose a `CallbackMethod` that hands back the changed medicine. I'll subscribe to it, copy the `PrescriptionId` from the original line so the edit stays under the same prescription, and call `Presenter.UpdateMedicine`. I still need to confirm that `UpdateMedicine` exists on the presenter, or add it. I also need to check that the popup raises `CallbackMethod` before `CallbackEvent`; if it doesn't, the refresh would run before the save.

Tests should cover four cases. A free user with four prescriptions gets the warning and the upgrade popup and no add popup. A user with any one paid flag and four prescriptions gets the add popup. A count of three still allows adding. For editing, change a medicine's values, confirm through the popup, and check that the database row is updated under the same prescription id and that the reloaded list shows the new values.